Saved server entries of the form "host - port" break when the host name itself contains a dash, such as a hyphenated IRC network name. The text is cut at the host's first dash, so the host and port come out wrong. Hosts with dashes should load correctly.

The settings loader reads each server line, trims it, and splits it on every "-". The first piece is taken as the host and the second as the port. For "irc.dal.net - 6667" that works. For a host like "irc.some-net.org - 6667", though, the host becomes "irc.some" and the port becomes the rest of the host name. The port always comes after the separator and never contains a dash, so I want to split only on the last dash. A regex split on "-(?=[^-]*$)" does that in one call. It also keeps the existing shape: the host keeps its trailing space and the port its leading space, as the comment says. An entry with no dash still yields a single element, the same as before.

The server list handlers in the main form split the same way, on every dash. The selection, connect and update paths all need the same last-dash split, or an entry will load correctly and then be torn apart again when it is selected. A test should load a host containing dashes and check that the host and port pieces are correct.